The method that builds the list of a recipient's email addresses repeats the same case-insensitive "add only if not already there" check twice: once for the directory's mail values and once for the smtp proxy addresses. Any future change to how duplicates are detected has to be made in two places, and the two copies could drift apart. I want the duplicate check to live in one place while the result stays exactly the same: the same addresses, in the same order, with no duplicates ignoring case.

Right now the method starts the list with m_strEmailAddress. It then looks up "mail" and "proxyAddresses" in m_mapAdValues, treating a null map as having no values. It tests each result with "is ADValueString" and casts it again inside the block. Each mail value is added unless addresses.Exists already finds it under an OrdinalIgnoreCase comparison. Each proxy is skipped unless it starts with "smtp:", ignoring case. Its first five characters are removed and the same Exists check runs again. The two checks are identical.

I will use "as ADValueString" once when reading each value, so the type check and the cast happen together. Then I collect the mail values and the stripped smtp proxies into one intermediate list and run a single loop over it that does the dedupe. I considered a HashSet with a case-insensitive comparer. It would also need to sit beside the list to keep the order, which is more change than this calls for. Keeping the Exists check preserves the current comparison exactly.

The order has to stay the same: the primary address first, then mail values, then proxies, each in its source order. Gathering the candidates in that order and deduping afterwards gives the same result as deduping as I go. A null map, a missing attribute, or a value that is not an ADValueString should still contribute nothing. Tests should cover these cases. The primary address should appear once even when mail or an "SMTP:" proxy repeats it in a different case. Non-smtp proxies such as x400 entries should be left out. Duplicates within the mail values should collapse. The output order should match what the method returns today.